If a refresh on this page throws partway through, the progress dialog stays on screen and the page stays marked as refreshing. That can leave the UI stuck and block later refreshes. An error during refresh should always close the dialog and clear the refreshing state.

Both RefreshValuesSync and ForceRefreshValuesSync set isRefreshing to true and show the progress dialog. They then do their work: UpdateActualLevel, the conditional UpdateEchoesListTask when the device isn't write-protected, and the base refresh call. Only after that do they hide the dialog and reset the flag. Any exception from those calls skips the cleanup. The dialog stays up and isRefreshing stays true, which probably makes later refresh attempts bail out or overlap incorrectly.

I'll wrap the work in each method in try/finally, with Progress.Hide and the flag reset in the finally. A catch is the wrong tool here: the exception should still propagate to callers, so I only guarantee cleanup. Show and the flag set stay outside the try, and I keep the order of hide before clearing the flag. A test should throw from the base refresh or the update call and assert that the dialog is hidden, isRefreshing is false, and the exception still surfaces.